The intro camera scripts' Update methods are hard to read. Each frame they declare throwaway locals such as minY, assignedY and assignedPosition, and they clamp the height with a chained assignment. The y-floor logic should be plain and readable while the camera motion stays exactly as it is.

In scriptCamMoveLevel2IntroB.Update the camera translates -60.25 units per second on local z and rolls 2.25 degrees per second. When world y is at or below -1.1, it copies transform.position, sets y to -1.1 and writes the position back. It does all this through four pre-declared locals and a chained assignment. assignedY and assignedPosition are written but never read again, so they only add noise. I will keep the same condition (<= -1.1f) and the same read-modify-write of a Vector3 copy, because Unity's transform.position returns a struct copy and y cannot be assigned on it directly. Only the single position local is needed, and it can be scoped inside the if block.

The same pattern sits in the Level1Intro1 and Level2IntroA camera scripts, and I am tidying it there in the same way. Nothing observable changes: the clamp value, the comparison, the order of translate, rotate and clamp, and the per-second rates all stay as they are. A play-mode check can pin this down. Start the camera near -1.1 and step frames, and world y should never end a frame below -1.1.